The ephemeris download in Form1 relies on the built-in Windows Forms WebBrowser control to load the listing page and read its links. We want that page loaded and its links scraped through our own web engine instead. That way downloadEphemeris no longer depends on the legacy control.

Right now WebBrowser1 is declared as a System.Windows.Forms.WebBrowser. downloadEphemeris waits in a loop until it is ready, then walks WebBrowser1.Document.Links as Windows Forms HtmlElement objects and collects each link's "href" attribute into Linkslist. From that list it picks bestfilename. The need is to move this scraping onto WebEngine.WebBrowser. Because the field is declared Friend WithEvents, changing its type is the core step. The loop variable has to become WebEngine.HtmlElement too, since Document.Links will probably yield the engine's own element type, and a Windows Forms HtmlElement cast would fail.

I keep the rest of the method the same and rely on WebEngine exposing the same Document, Links and GetAttribute shape. That still needs checking, along with the ready-state wait loop. The designer code that constructs WebBrowser1 and adds it to Controls probably also has to change. So do any event handlers bound with Handles WebBrowser1, since their signatures may differ. A test should confirm that Linkslist still ends up holding the href values from the listing page.